When the device page sends "transScene,acceptanceBox" with no return_url, the game needs to open the present box (PresentsListScene), as it does in the title's default V3 mode. Nothing checks this today, so a regression in page-driven screen changes could go unnoticed.

The device tests already send messages such as "transScene,serialcode" and check which screen opens. No test covers the present box, which arrives as "transScene,acceptanceBox" with a request and no return_url. The scene switch probably depends on TitleSceneManager_V3.Ver3Mode. V3 is the title's default, but a test cannot assume the static flag holds that value, because other tests may change it. So the test sets Ver3Mode to true, sends the message, and restores the earlier value in a finally block so other tests are not affected.

The assertion uses m_screen.RunUntil and waits for MenuScene.m_instance.getTopScene() to become a PresentsListScene. The transition takes several frames, so checking right after Send would be too early. It pins the top scene type, not just that some transition happened. Whether the non-V3 path behaves the same still needs a look, and it is left to a separate test.